Decrypted copies that a previous run left in the "dec" area are not cleared when the app starts fresh. DeleteDecFiles silently does nothing if initialization has not run yet. Plaintext copies should be removed at startup regardless of initialization order, so stale decrypted files never linger.

Right now DeleteDecFiles recreates the "dec" folder under cacheFolder with ReplaceExisting, but only when cacheFolder is non-null. cacheFolder is set by Init, so if the cleanup is called at startup before anything has called Init, the null check skips the work and the method returns quietly. Any decrypted copies from the last session, such as a notes.txt under sspdata/dec/6, stay on disk. The fix I want is to call Init from DeleteDecFiles when cacheFolder is null, then keep the existing null check in case Init still leaves it unset. I prefer this over requiring every caller to order Init first, because the startup path probably calls cleanup early. I also prefer it over dropping the guard, which would throw and be swallowed by the catch.

Init runs inside the same try, so its failures stay swallowed like the rest, and the doc comment should no longer say the method does nothing without Init. I use ConfigureAwait(false) as the existing await already does. A test should pre-create a decrypted file under sspdata/dec, start a fresh phone, and assert that the file is gone. It should clear the synchronization context so the async startup work finishes.